The player's horizontal movement depends on the frame rate. At low frame rates, such as 30 fps, the body stutters or barely reaches speed, because of how much force each physics step gets. Every stop also kills vertical velocity, so falling or jumping is cut short whenever the player halts or turns. Walking should feel the same at any frame rate, and stopping or reversing should only affect horizontal motion.

Right now Update builds horizontalForce from the raw axis times speed times Time.deltaTime. FixedUpdate applies the resulting force once and then sets force to Vector2.zero. When a frame runs two physics steps, which is common at 30 fps, the second step sees a zero force. The branch that handles zero force then sets rb.velocity to Vector2.zero, so the player is braked in the middle of holding a direction. Scaling by Time.deltaTime makes this worse: the size of each push follows the frame time, even though it is applied per physics step. The two branches for reversing direction also zero the whole vector, which wipes out any fall or jump speed.

My fix is to treat force as a per-physics-step quantity. I scale it by Time.fixedDeltaTime and stop clearing it in FixedUpdate. Every step between two Updates then applies the same push, and the push no longer depends on how long the frame took. I could instead keep the clear and somehow count the steps per frame, but the value Update writes is already the right intent until the next Update overwrites it, so letting it persist is simpler.

Releasing the key still works, because Update writes zero and FixedUpdate stops x. The same holds while interacting or in animation state 3, which the existing comment says leaves force at zero. A frame with no physics step just keeps the value for the next one.

In all three stop cases I zero only x and keep rb.velocity.y. The doc comment on FixedUpdate needs to say that force now persists between Updates. A test should run at 1/30 s per frame with input held to the right and check that horizontal velocity reaches the expected 3.